On the concave lens (and the convex one as well), dragging a focus marker changes the focal length you see. The value is only saved when the mouse is released on the first marker, _0. A drag that ends with the VR trigger, or a mouse drag on any of the other three markers, moves the markers, but the stored focal length stays at its old value. When the property panel is later set and applied, the lens snaps back to that stale focal length. Every drag end, by either input on any marker, should keep the focal length the user left.

In the lens update logic there are four drag states: HitSphere_0, HitSphere_0_2, HitSphere_1 and HitSphere_1_2. Each has two ways to end. A mouse button up disables the TCControler on the player controller. A trigger release (ShowLine.TriggerReleasedThisFrame) disables the TCControler on the marker itself. Only one of those eight exits writes labObj.floatDates[0], the mouse-up branch for HitSphere_0, and the comment there says so outright. Every other exit just clears its flag. The markers have moved, but floatDates[0] still holds the previous focal length. Anything that reads it back later, probably the property panel's set/apply path, restores that old value and undoes the drag.

The simplest consistent fix is to store the same value at every drag end. That value is JiaoDianSphere_0.transform.localPosition.x, stored no matter which marker was dragged. I'm assuming the markers are kept in step while dragging, so _0's local x reflects the focal offset whichever one the user held. That is worth checking, because the save would be wrong if dragging _1 or the _2 markers left _0 untouched. One alternative is to recompute floatDates[0] every frame during a drag. I'd rather write it only at release. The existing code already treats release as the commit point, and writing per frame would change when the panel sees intermediate values. I also leave the choice of which TCControler gets disabled in each branch alone.

The convex lens script has exactly the same structure and the same gap, so it needs the identical edit. Its comment also needs rewording, since it currently claims other drags don't touch floatDates[0]. The comment on the concave side should likewise say that every drag end stores the value. One edge case: trigger and mouse are in an if/else-if, so only one branch runs per frame. Writing in both branches therefore never writes twice and never conflicts.

Tests should cover both lenses. For the trigger path, grab a marker, move the hand so the marker travels a fifth of the way toward the centre, and release. Then check that the drag stopped and that _0's local x is 0.8 of its prior value. After sending SetPropertyPanel and ApplyPropertyPanel, the focal length should stay where the drag left it. A second test should do the same with the mouse on every marker. The test fixture also needs each marker to carry an idle TCControler so the trigger branch has something to disable.